The playback server's session no longer satisfies the contract that the server uses to push live updates (events, position, counters, analytics, thermal, IO state) to its sessions. It needs to meet that contract again without sending any live traffic over the playback link.

The region that closes just before the IPlaybackSession members is, I think, this session's implementation of the receive-element interface. That interface now expects a set of push methods: SendEvent with a CurrentLog, SendPosUpdate, the counters, text, analytics and thermal updates, and SendIOStateChange with a DIO. The playback session has none of them. The playback link only carries commands and recorded frames, so forwarding live updates over it would be wrong.

I could make these methods throw NotImplementedException. That is risky. If the server walks every session to push updates, it would probably hit playback sessions as well and fail there. Empty bodies that quietly drop the update fit the link's purpose. The DradeRa device treats several of the same members the same way.

A test should call each of these methods on a playback session and check that nothing is thrown and nothing is written to the link. Any other classes that implement the interface still need a look.